When I paste released entries into the batch payment screen and process them, they get marked as paid with the "Pagar em" date and the user who paid them. The account the money comes from is never recorded, though. Released entries may have no paying account at all, so they end up paid with no account, or with whatever was there before. The user should have to pick the account being debited before processing, and every entry paid should be stamped with that account, the same way a normal payment records it.

Today ProcessarBtn_Click checks that the grid has rows and asks for confirmation. It then runs one parameterized update on TB_LDP for each listed entry. The update sets LdpSituacao to Pago, LdpPagamento to the "Pagar em" date, LdpPagoPor to the login and LdpPagoEm to the server time, and it only touches rows still in Liberado. LdpCtaConta is left alone. An entry that came through Liberar without a paying account therefore stays paid without one, and reports built on the debited account will probably miss it.

The form already has ContaCbx, so I will use it. Before the confirmation prompt, if SelectedIndex is 0 (probably the blank placeholder), I show an exclamation message asking the user to choose the account and exit. Doing this ahead of FYesNo means the user is never asked to confirm a batch that cannot run. Then I add LdpCtaConta=@CtaConta to the same update statement. Its value is FInteiro(ContaCbx.SelectedItem), set once, like @Pagamento and @PagoPor. The update keeps its Liberado guard, so pending entries are still skipped and their account is not changed. I still need to check that ContaCbx has the placeholder at index 0 and that its items convert cleanly through FInteiro.

The existing test should reflect how Liberar actually leaves an entry. The released row is inserted with LdpCadastro and no LdpCtaConta, and the pending row keeps its account. The test selects "91902" in ContaCbx, processes, and asserts that the released entry now has situation 7, LdpCtaConta 91902, yesterday's payment date and "Demo" as the payer. The pending entry must stay at situation 1. A further case could check that processing with no account selected changes nothing.